Metadata containers and their fields cannot be serialized with BinaryFormatter today. Serializing a form whose fields carry validators, data sources or dependencies fails, so metadata cannot be cached or passed across process boundaries. A container and a standalone field collection should round-trip with validators, data sources, dependencies and field paths intact. Separately, the metadata field attribute takes a Field instance, which an attribute declaration can never supply. It should be usable on a property, naming the field kind by type.

Field, ListField, the abstract Validator and DataSource bases, and ListDependencies carry no Serializable marker, so BinaryFormatter rejects any graph that reaches them. A Container holding a field with a validator and a dependent ListField hits several of these at once. Container, FieldCollection and Component probably need a look too, to confirm they already serialize. The test's derived validator and data source classes need the marker as well, because the attribute on a base class is not inherited.

Field also holds a netType of type Type, and runtime Type objects do not serialize under BinaryFormatter on current .NET. I am marking that field NonSerialized instead of writing custom ISerializable logic for every Field subclass. The cost is that NetType comes back null after deserialization, so my test will not assert on it. Alias and the nullable primitive fields should serialize without help.

MetadataFieldAttribute's constructor takes a Field. Attribute arguments must be constants or typeof, so nobody can write it on a property. I am changing it to take a Type and build the instance with Activator.CreateInstance. That needs a public parameterless constructor, which Field and ListField appear to have. The attribute test should read the attribute from a decorated property and check the Field is a ListField and the dependencies match. The serialization test should round-trip a container and a FieldCollection together in one object array. It should check the validator name, the data source name reached through the dependency, and that the collection's copy of the field still reports the "/Form/Code" path.